In this UI list, each row shows up to four item slots, for ItemID1 through ItemID4. When one of those items exists but has no icon file configured, its slot does not fall back to the hidden, unfilled state that missing items get. It can appear as a blank or stale slot that still acts as if it holds the item. Any slot whose item has no icon should behave like an empty slot, so the row never shows icon-less entries.

For each of the four slots, the code fetches the list item by index 0 to 3 and the item through ItemManager.Instance.GetItem. It enters the fill branch whenever both are non-null. The icon is only set inside a nested check that IconFile is non-empty. So an item with an empty IconFile still takes the "filled" path: it skips the icon but probably still gets DataType 1 and the Item as its Data, as the comment describes. It also never reaches whatever the code does for absent items, which the comment says leaves the slot hidden. That mismatch is the bug: the visual state and the stored data disagree.

The simplest consistent fix is to add the IconFile check to the outer condition of all four slots. An icon-less item is then routed exactly like a null item, and the hide or clear logic stays in one place. Touching only the inner branch would mean copying that logic into a new else. I keep the inner IconFile check, now redundant, to keep the change small. The four blocks are copies of each other, so each one must change the same way.

Tests should cover a row where one item has an empty IconFile and another has a null one. Both slots should end up in the same unfilled state with no DataType 1 data, while the other slots still show their icons.